The diagram axis values are spelled differently across the linearization code: lower-case names such as xAxis and undefined in some places, X, Y and None in others. The code should use one consistent, conventionally cased set of axis values everywhere, so it stays readable and builds against a single definition.

Right now this description class sets DiagramAxis to undefined in its constructor. Its XML parsing switch maps "x-Axis" to xAxis, "y-Axis" to yAxis, and anything else to undefined. Elsewhere the same concept is written as DiagramAxis.X, Y and None. Column sort order has the same split: None, Ascending and Descending sit beside what should be a single naming. I'm settling on one enum with Pascal-cased members (Undefined, XAxis, YAxis) and renaming the usages to match. Keeping both spellings as aliases would only preserve the confusion. In this file the change is purely a rename. The XML strings and the default branch keep their meaning.

Every other reference has to move together with this one, or the build breaks. That covers the column description, the data column, the table's X/Y column lookup and the functionality manager. Some code casts the axis to int and compares it with an identifier. Those numeric values still need a look so the comparisons don't shift. A test should pin that "x-Axis", "y-Axis" and an unknown string parse to the X axis, the Y axis and undefined respectively. It should also check that a freshly constructed description starts as undefined.